FindBlockDefIrregularBasepoint needs to handle a block whose geometry lies far from its base point but that has no references in the drawing. Such a block should still be reported, nothing should be selected, and the job should end successfully instead of stumbling over an empty selection.

The job lists block definitions whose geometry sits far from the base point, and an existing test already checks that a block near the origin ("NEAR") is left out. After listing, it probably selects the references of the listed blocks. I have not pinned down how it behaves when a flagged block has no references at all. It may build an empty selection, print a "Selected:" line for it, or fail. A definition without references is a normal case, because library blocks are often never inserted, so the job must report it cleanly.

Whatever the code does now, the behaviour I want is this: the block's name still appears in the report, the selection step is skipped when there is nothing to select, and the job ends with "Result: True". I still need to check the selection code path to see where an empty set is built or reported. I'll add a test with a single block FAR whose line runs from 100,100 to 110,110 and no references. It should assert that "FAR" appears, that "Selected:" does not, and that the output contains "Result: True".